The desktop login-profile handler no longer builds against the current shared login and settings types. The settings document, the login-info model and the password-manager exception entries now expose their members under different names. The handler still uses the old ones, and it calls a helper for writing the legacy settings file that no longer exists anywhere. Nothing here is meant to change behaviour. The handler should compile again and keep its current behaviour for profile selection, add, remove and overwrite, persistence, and password-manager exceptions, including recreating a legacy settings file when no profiles exist.

The handler keeps two parallel views of the profiles: LoginInfoList, holding the LoginInfoDesktop objects, and the settings document's collection of SettingXml elements. Every add, remove and overwrite touches both. Selection is tracked by displayed name, through SelectedDisplayedName, and by position, through SelectedIndex. The two setters call each other and stop through equality guards. None of that logic needs to change. What breaks is every member access into the shared types. The document's profile collection is now ClientSettings instead of LoginInfosXml. The stored selection is Selected instead of SelectedLoginInfo, and the path is ClientSettingsFilePath instead of FilePath. The exception list is PasswordManagerExceptions, and its entries use Server instead of ServerAddress. On LoginInfo, the name is LoginInfoDisplayedName, and SettingXml exposes SettingsName rather than KeyAttributeValue.

I rename each use one for one rather than adding compatibility aliases on the shared types. Aliases would keep two names alive for the same state, and this handler is the consumer that has to follow the model, not the other way round. The typed Selected property now casts base.Selected. The old SelectedLoginInfo accessor is gone, and the base member that carries the selection is probably called Selected. It is worth checking that hiding it with a same-named property of a narrower type produces only a warning, not an error.

CreateLegacyClientSettingsFile is still called in two places: when the file is missing or empty, and in ReadData when no profiles exist. It no longer resolves, so I add it back as a private static method in this class. It writes a root ClientSettings element holding one Setting element whose name attribute is "Client". That is exactly the form IsXmlLegacy tests for: an empty profile collection plus exactly one descendant carrying name="Client". SingleOrDefault in IsXmlLegacy throws if two elements carry that name, so the helper must write exactly one.

In Add(LoginInfo, SecureString, bool), the positional LoginInfo constructor call no longer fits. I switch to an object initializer that sets server, port, user, Database, displayed name and TerminalName. The password and the trailing empty argument are simply left out. The password arrives separately through ParsePassword, so leaving it unset matches the old empty string as long as the constructor's default for the password is empty or null, which I still need to confirm. TerminalName now exists as a property on LoginInfo, so that assignment compiles. The persist flag on the XML wrapper becomes PersistPassword. New password-manager exceptions are created through PMSettingsXmlHelpers.CreateInstance(username, server) instead of a constructor. I keep the argument order as username then server, but I should confirm that helper's parameter order before relying on it.

One related shift sits in LoginInfo.Equals, which now compares against GetType() rather than typeof(LoginInfo). That matters for the state property here, which compares two LoginInfoDesktop instances with EqualityComparer<LoginInfo>.Default. Under the old exact-type check those instances could never compare equal, so an unchanged copy would always read as Modified.

Tests should cover several cases. First, that an empty or missing file yields a legacy file that IsXmlLegacy recognises. Second, that ReadData on a profile-less file recreates it and selects index 0. Third, that a stored selection naming an existing profile restores its index. Fourth, that removing a non-selected entry keeps the selection on the same name at its shifted index. Fifth, that the password-manager exception list renders "user" or "user@server" and round-trips through removal. Last, that an unmodified working copy no longer reports Modified.